When the hardware code read from the device has a STO digit other than 1 or 2, the safety field on the info screen shows something misleading instead of a clear placeholder. For example, codes 5 and 0 decode to "0.5 Standard" and "0.0 Standard". In that case the field should show " - ", so users are not given a STO or NO STO state the device never reported.

The hardware-code decoding fills `myStr` for the safety field only when the STO digit matches 1 (STO) or 2 (NO STO). For any other digit nothing sets it, so it probably keeps whatever it held earlier in the method, or its initial value, and that ends up in label_Info_07. Codes like 5 and 0, whose leading digit is 0, hit this gap.

I'll set `myStr` to " - " once, right before the `GlobalVar.protocolValue == "RS-232"` check, rather than adding an else branch to each digit test. A single default covers the RS-232 path and the other protocol path, and it also catches any decode branch I might miss. I'll update the comment to describe the fallback. The existing serial tests for codes 5 and 0 should also assert " - " in label_Info_07, next to their current label_Info_04 checks.